Reloading the key information from the server in the export wizard causes two problems. The full list of key values fills up with duplicates each time it is fetched again. A selection the user already made is still held, but it no longer shows as checked in the rebuilt key value tree. The default key values also depend on whether the configuration is new or being edited, and on a "Query" record type that our destinations do not use. Loading should give a clean list and keep the existing selection visibly checked. Defaults should always come from the key value templates, so every destination behaves the same.

When the client connects, the code fetches the key infos with `GetKeyinfosAsync(false)` and adds a `KeyInfo` for each one to `this.allKeyinfos`. The list is never emptied first, so a second load appends a full extra copy. Right after that, `SelectedKVs` is filled from `cfg.CsvKeyValues` only when it is null or empty. If the user already has a selection, nothing is assigned, so whatever the `SelectedKVs` setter does to mark items in the tree never runs for the rebuilt tree. I'll clear `allKeyinfos` before the loop. In the non-empty case I'll assign a new `ObservableCollection<KeyInfo>` built from the current `SelectedKVs`, which makes the setter run again. I still need to check that the setter marks items by name and category rather than by object reference. If it uses references, the old instances will not match the freshly built `KeyInfo` objects and nothing will show as checked.

The default selection in the preselection method has four outcomes today. Adding a "Query" configuration picks only DayNumber and HouseStatus in LocationCategory. Adding any other type uses the templates. Editing a non-"Query" configuration uses the templates. Editing a "Query" configuration falls through to `x2 => true` and selects everything. None of the destinations here (CSV, MySQL, SQL Server) is a query destination, so the "Query" branches are dead weight. The edit-mode branch could also silently select every key. I'll replace all of it with one predicate that matches `keyvalueTemplates.GetAllKeyinfos()` on Name and Category. This applies only when there is no preselection or `selser` is empty. That seems better than keeping the branches and just fixing the edit case, since no supported destination needs them.

Tests should check that loading twice leaves `allKeyinfos` the same size as one load. They should also check that a non-empty selection survives a reload and shows as checked. Finally, the defaults should equal the template key values for both WET_ADD and edit.